When scanning the local library, the snippet count is off: it counts every file in the library folder, including files that are not snippets, and it ignores anything in subfolders. The scan should report how many snippets the library really holds, so the figure matches what the snippet tree shows.

Today SourceScanner.Scan handles the Local kind by calling IO.Directory.GetFiles on SnippetTree.LibraryFolder() and returning the length. That call looks only at the top level of the folder and counts every file there, whatever its type. So the number can count stray non-snippet files and miss snippets in nested folders. The snippet tree already decides what counts as a snippet, so I would rather ask it than copy its rules here. I'll call SnippetTree.FindSnippets with an empty string, which I expect acts as a match-all search, and return the length of what it gives back.

I still need to check that an empty filter really returns everything, that it searches subfolders, and how it copes with a missing library folder. GetFiles would throw in that case, and FindSnippets may act differently. The remote path with the key check stays as it is. A test should build a library with a nested snippet and a non-snippet file, and check that Scan(Local) counts only the real snippets.